The Margin view models keep casting CreUser to User, with `as` or a direct cast, only to read NodeType or AssetProp. That noise hides intent and can turn a wrong type into an unclear null error. Read these properties straight from CreUser everywhere, with routing unchanged.

Right now, both entrust paths in this view model decide between the Site call and the PriceStr variant by evaluating `(CreUser as User).NodeType == NodeType.Site`. One path uses SecuprtEntrust and the other MarginEntrust. The cast exists only to get at NodeType. CreUser probably now exposes NodeType (and AssetProp) through its declared type, so I can read the property directly. The same pattern shows up across the sibling view models: the GetSettingMenuPlugin lookups, the sales-dept and trader-manager check, and AssetProp in the entrust request. I'm cleaning all of them in one pass, along with nearby redundant casts such as `((IPlugin)queryPlugin).Title` and the explicit Predicate<object> wrappers.

Behaviour should stay the same. Reading the property directly still throws if CreUser is null. The only difference is that a non-User object is no longer silently turned into null. I'll confirm that CreUser's declared type really carries NodeType and AssetProp before building. Tests should check that a Site node still takes the plain entrust call and any other node takes the PriceStr variant on both paths.